The ship shop display breaks when the ship cards and display slots do not line up. A card whose hangar ID is missing from the display order, or lies outside the slot range, causes errors. Clicking or laying out an empty slot also fails. The shop should skip such cards and treat unfilled slots as inert, rather than crashing.

Right now each card is placed by looking up its HangarID in shipOrder with FindIndex and using the result straight away as an index into ships. As the comment there warns, a missing ID gives -1. An order longer than the slot array can also give an index past the end, so either case breaks the indexing. I bounds-check the index against ships.Length and skip the card. That way the rest of the shop still renders instead of failing on one bad entry.

Skipping leaves some slots with no entry in dic. The click handler indexes dic directly, so clicking an empty slot would probably throw. I switch it to TryGetValue and return early, so selected and onSelect stay untouched. In the sizing loop the null check is on the image itself, but what gets dereferenced is tex.Texture.width. I check the Texture instead. After sizing, I skip the per-slot work that follows for any slot not in dic. A test should cover three things: an order missing a hangar ID, more cards than slots, and a click on an empty slot.